The method that fills the dehumidification rotor outputs for the F2 and F2S series is hard to read and review. The calculator object is held in a variable called ROTA, whose meaning is unclear. Several output fields (cassette width and the four actual pressure-drop values) are assigned twice in a row from the same source in both branches. This noise makes it harder to check whether each output maps to the right rotor result. I want this code tidied so it reads clearly, and every computed value stays exactly as it is today for both series.

The method branches on Input.DRISerie. For 0 (F2) it creates an Ecofresh_F2_200Sorption_2_6_17 calculator; otherwise (F2S) it creates an Ecofresh_S_200_Conden_3_5_17 one. Each branch sets the same block of inputs: SI units, DBT/RH mode, leakage, the mass flows cast to float, altitude, and the outdoor and return air conditions for summer and winter. If Input.DRIinputModel is 0 it calls CalculateOutput. Otherwise it casts the model to that library's Modelall enum and calls CalculateOutputModel. Then it copies a long list of results into Output.

The calculator variable in both branches is named ROTA, which tells a reader nothing. I'm renaming it to Rotor in both branches so the code says what the object is. It is a local in each branch, so the rename touches nothing outside this method.

The second problem is the copy-out section. Output.DRIoutCassetteWidth, DRIoutPDActualSupplyW, DRIoutPDActualExhaustW, DRIoutPDActualSupplyS and DRIoutPDActualExhaustS are each assigned twice back to back from the same property, in both branches. The second assignment writes the same value again, so dropping it should not change the result. The one thing I considered is whether reading a property on these calculator objects could have a side effect that the second read depends on. They are plain output getters read after the calculation has run, so a repeat read probably returns the same value. Still, the comparison test below is what settles it.

I'm keeping the two branches separate rather than merging them into one shared routine. The two libraries expose different DRIClass types and different Modelall enums. Their outputs also differ: the F2S branch reads the condensation energy from DRIoutERWoutWheelWinterCondensation_KW and DRIoutERWoutWheelSummerCondensation_KW, while F2 reads DRIoutEnergyRecover…Condensation_KW. A shared helper would need an interface or dynamic dispatch over two separate types, which is a bigger and riskier change than this cleanup calls for. I'm leaving every mapping exactly as it is; whether the F2S condensation mapping is right is a separate question and deserves its own look. The same goes for DRIoutSaVelocity and DRIoutRaVelocity, which are each set once in the winter group and again in the summer group. Those assignments are not adjacent copies, so I'm not touching them here, but it is worth checking whether they were meant to be separate winter and summer fields.

I'm also correcting a spacing slip in the F2S constructor line ("=new"). The neighbouring fan-selection code is getting similar tidying in the same pass (clearer loop variable names, named defaults in place of bare literals in the CAT_SEARCH_EX calls). Nothing else in the project refers to the local variable, so no other code needs to change for this file.

For testing, the key point is that behaviour is unchanged. I'd run both series with fixed inputs, covering both the automatic model path (DRIinputModel equal to 0) and an explicit model. Every Output field should match what the current code produces: model name, cassette dimensions and weight, leakage, effectiveness values, energy recovery, supply and exhaust conditions, velocities and all four pressure drops. A test that checks the F2S condensation fields still come from the ERWoutWheel properties would also guard against someone "aligning" the two branches by accident later.